The report class keeps its authoritative pie allocator in a field called `allocator1`. The name says nothing about the field's role. A reader has to trace it through `CreateReport`, the `AuthoritativePieAllocator` property, `TickAllocator` and `FitBarXRange` to learn that it holds the target state the animated `pieAllocator` moves toward. The field and the comments that refer to it should carry a name that states this role, so that the interpolation code is easier to follow and harder to mix up with `pieAllocator`. Behaviour must not change.

Right now `allocator1` is built from `p.PCatTree` in `CreateReport`. It is exposed through the `AuthoritativePieAllocator` override, whose setter also turns the timer on. It is read in `FitBarXRange` to find the largest value over the two entries of each category slice. The comment on `TickAllocator` says that `pieAllocator` is updated from it, and the note inside that method warns that both allocators are walked with the same index layout. The trouble is readability. Next to `pieAllocator`, the name `allocator1` gives no hint which allocator is the target and which is the display copy. The property name already states the concept, so it makes sense to name the backing field after it: `authoritativeAllocator`.

I considered removing the field and using the property everywhere. The setter has a side effect, though: it enables `timer`. Sending the assignment in `CreateReport` through the property would start the timer at a point where it does not start today. A plain rename of the private field is the change that keeps behaviour exactly as it is. Every use of the field is within this class, so the rename covers the declaration, the assignment in `CreateReport`, the getter and setter, and the loop in `FitBarXRange`. I also update the two comments in and above `TickAllocator` so they do not point to a name that no longer exists.

Nothing else should need to change, because the field is private. It is still worth searching the project for `allocator1` in case any reflection or string references exist. No new test is needed. Existing report and animation behaviour should be identical, and a successful build is the main check.